The crop export loader in the Lanlavik.PV.Core.List.Crop layer names its result type as a bare BusinessResult. The new service contracts now spell out Lanlavik.Data.BusinessResult. The loader should resolve that same type, so the implementation lines up with the contract and cannot bind to some other BusinessResult.

Right now LoadCropExport uses the bare name BusinessResult<CropExport>, both for its return type and for the local businessResult it builds. Which type that name refers to depends on the using directives and on namespace lookup around this class. The new contracts, such as IInputCropService, declare LoadCropExport as returning Lanlavik.Data.BusinessResult<CropExport>. Another BusinessResult is probably reachable from this namespace, or the contract files are meant to be unambiguous. In either case the implementation should name exactly the same type. Fully qualifying it here is the smallest fix. Changing the using directives could move the meaning of every other BusinessResult in the file, and aliasing does the same.

The contract's version of LoadCropExport takes no unitConversions or Connect. So this method is probably an overload or helper that the contract method delegates to, and that caller still needs checking. Other bare BusinessResult uses in this file may need the same qualification, and that also needs a look. A build is the real check. A test could call LoadCropExport with a known crop and assert that the result is a Lanlavik.Data.BusinessResult<CropExport> carrying the CropExport.